The synchronizer code reads its configuration through lambdas that repeat the parameter type every time, for example (BusinessAPIConfiguration x) => x.Synchronization.Product.SyncToServer. The type is already given by the Set<T>() call just before, so the repetition only adds noise and makes the lookups harder to read. Clean up these configuration reads in the product synchronizer and its sibling synchronizers so they use the shorter, idiomatic form. Behaviour must stay exactly the same.

In this synchronizer every configuration lookup is written as this.ConfigurationManager.Set<BusinessAPIConfiguration>().Get<T>((BusinessAPIConfiguration x) => ...). This holds for Username, Password, Product.LastSyncTime, Product.SyncToServer and Product.SyncToClient. The object returned by Set<BusinessAPIConfiguration>() probably already fixes the lambda's parameter type, so the compiler can infer x without help. The explicit annotation adds nothing and makes each read longer than it needs to be. I'll drop it and keep the explicit Get<string>, Get<DateTime> and Get<bool> type arguments. Keeping them means the result types stay clear where the values are compared, for example lastSyncTime == DateTime.MinValue. I'm not touching Set<T>() or Get. Adding helper properties would reduce repetition further, but it would change more than a readability pass should. Inference fails only when Get accepts an untyped delegate or has competing overloads, and that still needs a quick check by compiling.

The same pattern appears in the customer synchronizer, the stock synchronizer and the top-level Synchronize() that checks each Enable flag, so I'll change all of them together. The stock file also reads EnterpriseConfiguration's Branch.CurrentBranchId, and the same simplification works there. Nothing else changes. The username-only credential check and the 30-day fallback for an unset LastSyncTime work as before, even though that credential check has its own quirk. A clean build is the main check. A test that reads each flag and LastSyncTime should show the same values.